In the component selector control, the lazily built list of output variable IDs used as item-level group-bys is assembled in a local called `arr`, which says nothing about its contents. Give that local a descriptive name so the getter reads clearly to the next maintainer. Behaviour must not change.

The getter checks whether `_outputVariableIdsUsedAsItemLevelGroupBys` is null. If it is, it walks `Entity.Items`, takes each item's `GroupByOutputVariableList`, projects each entry to its `DataSetOutputVariableId`, and appends those IDs to a `List<int>` called `arr`. That list is cached in the field and returned. The logic is fine. The only problem is the name `arr`, which suggests an array and hides what the list holds. I'll rename it to `itemLevelGroupByIds` so it matches the field it fills.

This is a pure rename of a local inside one method, so nothing outside the getter is affected and no callers need to change. Duplicates still get added, and the caching and null check work exactly as before. There is no new behaviour to test. Existing coverage of this property, if there is any, should still pass unchanged, and a build confirms that every use of the old name was replaced.